At a door switch (the `Puerta` component on a "Switch" under a door frame), holding Up should open the door once and let it run its full open-and-shut cycle. Holding the key should not restart or stretch that cycle. Once the door has shut, pressing Up again at the same switch should reopen it. The wanted behaviour needs a regression test so it stays fixed.

The risk is in how `Puerta` reacts to Up held over many frames. If it fires on every frame the key is down, it restarts or extends the cycle. If it latches after the first open, the door never opens again while the hero stays at the switch. What I want is one opening per spell in which the door is closed. While the door is moving, held input is ignored. Once it is back in place with its collider enabled, the switch is armed again. I should check `Puerta` to see which of these it actually does, and change it only if it misbehaves.

The test builds a "PuertaSistema" frame with a "puerta" child box and a trigger "Switch" box carrying `Puerta`, then walks the hero right onto the switch. It holds Up for 150 frames, about 3 s, which is well inside the 5.9 s cycle, and then keeps stepping. It expects the door back at local x near 0 with its collider enabled, which shows the long hold did not retrigger the cycle. A short press follows, and after 110 steps the door should be mid-open at local x between 0.65 and 0.7 with its collider disabled. That proves the switch re-arms after the door closes. Like the other level tests, it also asserts that no exception was logged.